Two spots in EOA4Application store a value in a local variable that is read exactly once, right away. One is the message-ID overload of PushOkBox. The other is the test-data loop that builds role data and adds it to the role list. The code should read more directly, with no change in behaviour.

The PushOkBox overload that takes a message ID calls GameDataDB.GetString and stores the result in a local called Message. It then passes that local to the string overload. In the test-data setup, each pass of the loop over testData.roleID calls m_GameDataSystem.CreateRoleData with the role ID, army ID, level and true, stores the result in newData, and passes it to AddToRoleList. Neither local is used again, so each one only adds a name and a line. I'll pass each call's result straight into the method that consumes it.

Order of evaluation stays the same. GetString still runs before the string PushOkBox. CreateRoleData still runs before AddToRoleList, once per index. Nothing else in the file depends on those locals. A regression check should confirm that an ID-based OK box shows the same text as before, and that loading test data still adds one role per roleID entry.